The code in this form calls Frm_LoginConfiguration.LoadConfigData in two places to reload database entries for a user and premise. That method name no longer matches the login configuration form's API, so these calls break the build. The goal is to bring both call sites into line with the form's current loading method. How the returned DataSet is read must stay the same.

This file gets login configuration data twice. In one place it is the initial load into the database combo. The other is the reload after the login setup dialog returns OK, which replaces only the database entries and keeps the package block. Both calls pass userId and premiseId to LoadConfigData on a Frm_LoginConfiguration instance. The form's loading method now goes by LoadData, and other files in the project are being renamed and reshaped around the same time. Because of that, the old name probably no longer resolves.

The smallest fix is to point both calls at LoadData with the same arguments. I would not add a compatibility wrapper on the form. The DataSet checks after each call are still needed: null, Tables.Count > 4, and Tables[0].Rows.Count > 1 on the first path. I still need to confirm that LoadData returns the same table layout as before. A test should check that the combo fills from table 1 when those conditions hold, and that a reload leaves the package entries in place.